Opening the export window currently changes the stored file creation number, even if no file is ever generated. The number shown is fine (stored 41 shows "0042"), but the in-memory PscEftNumber setting is already bumped or reset to 1 when the window loads. If anything later saves settings without generating a file, a number gets skipped. Opening the window should only display the proposed next number and leave the stored setting alone. The setting should change only when the Generate button stores the number shown, so the file sequence stays gapless and predictable.

Window_Loaded switches on the digit count of Properties.Settings.Default.PscEftNumber. In each case it pads to four characters and writes the result into tbExportFileNumber. It builds that text with a pre-increment, ++Properties.Settings.Default.PscEftNumber, so simply loading the window mutates the setting. In the zero case and the 9999 wrap case it also assigns PscEftNumber = 1 directly. The doc comment calls this intended: "bumped here but only saved when the file is generated". That relies on nothing else calling Save on the settings in between. A display method should not carry that hidden side effect, and loading the window twice in one session probably advances the in-memory value twice.

My fix keeps the text the same but computes it from PscEftNumber + 1 without writing back. I also drop the two explicit assignments to 1. The boundary checks at 9, 99 and 999 compare against the unchanged stored value, both before and after the change, so the padding choices stay correct. The 9999 case still shows "0001" and the zero case still shows "0001". I also update the doc comment to say the setting is left alone and that Generate stores the number shown.

The other way would be to keep the increment and reset the setting on cancel. That spreads the state across several exit paths and is easy to get wrong. Deriving the value from the textbox at generation time is simpler.

This only works if the Generate handler takes the number from tbExportFileNumber, parses it, assigns it to PscEftNumber and saves. I still need to check that handler. If it currently just calls Save, relying on the bump done here, it has to change as well. Otherwise the stored number would never advance. The wrap is a key case. After 9999 the shown text is "0001", so Generate must store 1, not 10000. Parsing the text gives 1 naturally, but adding one to the setting would not.

Tests should pin down a few things. Loading the window must leave PscEftNumber unchanged for stored values 0, 9, 41, 99, 999 and 9999. The shown text should be "0001", "0010", "0042", "0100", "1000" and "0001" for those values. After Generate, the stored value should equal the number shown.